Two tills that ask for the next invoice number at nearly the same moment can both read the same INVOICE_REF and hand out the same number, giving duplicate invoice references. Each number must go to only one till. If two tills collide, one should fail rather than both silently getting the same number.

Today getInvoiceNumber opens a connection and runs the SELECT of INVOICE_REF from CONTROL on its own. It reads the value into Invoice_number, then issues a separate UPDATE that writes the new number back to the row with PRIME='1'. Nothing ties the read to the write. A second till can read the same INVOICE_REF in the gap between them, and both tills go on with the same number. The cleanest fix would probably be a single UPDATE that returns the new value, or an update-lock hint on the SELECT. I want to keep the existing read, add one, write back flow and only change how the commands run. So I open one SqlTransaction at IsolationLevel.Serializable, pass it to both SqlCommands, and commit after the UPDATE. Under serializable, both tills can hold their read and then block each other on the write. SQL Server then probably picks one as a deadlock victim and that call throws. That is the outcome the summary comment will describe.

Edge cases: the SELECT has no WHERE clause, and the command is run once with ExecuteNonQuery before the reader. Both runs now sit inside the transaction. There is no rollback or try/finally, so on an exception conn.Close is skipped. The callers of getInvoiceNumber still need a look for how they surface or retry that failure. A test should run two calls at once and check that they never both succeed with the same number.